When a setting changes in this index lookup control's view model, the host notification breaks for properties whose host name differs from the view-model property name, such as the table size, dB display, integer input/output flags and table values. The property lookup comes back null and reading the value fails, so those changes never reach the host. Every changed property should propagate correctly.

In the view-model change handler, the code finds a host property for e.PropertyName. If one exists, it uses reflection with that same name to read the value via ViewModel.GetType().GetProperty. The existing comment already admits the flaw: host names like "tableSizeM1" are not the CLR property names on the view model, so GetProperty returns null and pi.GetValue throws. I need a translation from host name to view-model name before reflecting: tableSizeM1 to NoOfTableValues, uiShowAsdB to IsDB, inputInTeger to IntegerInput, outputInTeger to IntegerOutput, tableValues to TableValues. Any other name passes through unchanged, since it probably already matches.

A small static mapping method is the lightest fix. Renaming the view-model properties would ripple into bindings, and renaming the host names would change what the host sees. The mapped names should still be checked against the view model's real property names, because a mismatch would bring the null back. A test should raise PropertyChanged for each host name and confirm the host gets the matching view-model value, and that a pass-through name still works.